The cutscene scene's back-to-menu button is assembled by hand: renderer, normal and hover sprites, click sound and collider, the same parts the menu buttons already get from a shared helper. This copy can drift out of step with the menu buttons. The button should be built the same way as the rest, and its look, sound and behaviour should not change.

Right now the cutscene scene builds "BackToMenu" at (6.5, -4) by hand. It creates the object with Obj, gives it a 3 by 1 Box, then adds ClickToLoadScene with the sr, normalSprite ("back"), hoverSprite ("back_hover"), pressSound ("click" at 0.2) and cutscene fields. SpriteButton<T> already builds a button from its renderer, normal and hover sprites, press sound and collider, so the cleanest fix is to route this button through it. I only pass the extra ("cutscene", Menu) field, then fetch the ClickToLoadScene from the returned object so I can still set enabled to false before TimedReveal gets wired up.

The helper's summary calls it a button "of the menu", which no longer fits once the cutscene uses it too, so I'm dropping that wording. I still need to check inside SpriteButton which sprite names, sound volume and collider size it uses. If it doesn't derive "back" and "back_hover" from the name, or if it sizes the collider differently from 3 by 1, the button would change. A test should check that the cutscene's back button keeps those sprites, that sound and collider size, and still loads Menu once it is enabled.